The save and delete handlers in the parts form store the boolean that PartCatalog.SaveParts returns in a local `success` variable that is never read. That leaves dead code and an unused-variable warning. The handlers should call SaveParts without the unused local, and their behaviour should stay the same.

In mnuitmSave_Click and mnuitmDelete_Click, each handler declares `bool success` and assigns it the result of PartCatalog.SaveParts. Nothing afterwards reads it. The save handler goes straight to setting FormState to eFormState.List, and the delete handler simply ends. The variable only adds noise and an unused-variable warning. This fits a wider cleanup that also drops redundant casts and fixes a parameter-name mismatch elsewhere. I could make the handlers act on the result, for example by warning the user when the write fails. That would change behaviour and needs its own decision about messages and form state. For now I only remove the dead local and call SaveParts as a plain statement.

SaveParts still runs with the same argument in both places, configuration.DataPath in the save handler and this.configuration.DataPath in the delete handler, so nothing visible changes. A test or a manual check should confirm that saving still writes the catalog and returns the form to list state, and that confirming a delete still saves.